The news add/edit form's date field should show the current UTC time, both when the form first opens from the toolbar Add button and when "get date" is clicked. Right now the value is off whenever the server runs in a zone other than UTC.

The page takes `zone.GetUtcOffset(DateTime.Now)` and adds it to `DateTime.Now` before setting `DateInput.SelectedDate`. The comment there claims that 10:00 local at UTC-5 becomes 05:00. That is the wrong direction: UTC is local time minus the offset, so it should be 15:00. The same addition happens in two places, in the prefill that runs when the form opens and in the get-date handler. Both need to subtract the offset, and the comment needs correcting. Using DateTime.UtcNow directly would probably be simpler, but I keep the existing zone-based structure so that both spots still produce the same value.

The current test compares the get-date result against DateTime.Now. That is right only when local time is UTC, and it cannot catch the error on a UTC server, where the offset is zero. I will have the test parse the prefilled DateInput from the Add-button response as well as the get-date one, and assert that each falls within a few minutes of DateTime.UtcNow. This only means something if the tests run the server away from UTC.